In the MIDI tempo-event parser, the local variable that holds the three tempo bytes is named BPM. It actually holds microseconds per quarter note, which is confusing next to ChannelManager.bpm. The variable should be renamed to say what it holds, with behavior unchanged.

When MIDIfile reads a meta event of type 0x51 with at least three data bytes, it builds a 24-bit value from tracks[trackNum] at trackPos, trackPos+1 and trackPos+2. If that value is positive, it sets ChannelManager.bpm to 60000000 divided by it. The comment above already says the value is microseconds per quarter note. The local is still called BPM, though, so the code reads as if it divides 60000000 by a BPM to get a BPM. That is misleading, and the only fix needed is the name. I'm renaming it to microSQ. The arithmetic, the greater-than-zero guard against dividing by zero, the bounds check on trackPos + 2 and the later trackPos advance all stay exactly as they are.

This goes with renaming the unclear locals in ChannelManager: bocch becomes keyObject and zeest becomes lowestMidinum. Those are also pure renames. A test would feed a tempo of 500000 and check that bpm ends up 120, and check that a zero tempo leaves bpm untouched.